The overtime-hours grid in ucHorasExtras and the one in ucPersonaControlHorario each carry their own copy of the same custom summary, which adds TimeSpan values and shows the total as "hh:mm". Both grids should share one implementation, so a fix or tweak lands in both at once.

Right now gcHorasExtras_CustomSummary in ucHorasExtras has three stages. On Start it sets the total to TimeSpan.Zero. On Calculate it adds each value that is a TimeSpan and skips anything else, such as nulls. On Finalize it turns the sum into a string with norbeno.Extensiones.TimeSpanAHoraString. ucPersonaControlHorario has a word-for-word copy of this handler. The grid cannot sum TimeSpans on its own, which is why the logic exists, but keeping two copies invites drift.

I'll move the body into a public SumaHoras(e) in the existing Rejillas module, which already holds grid helpers. Each handler then only forwards the event args to it. I'm keeping the handlers themselves, not rewiring the events, because the grid markup probably still points at gcHorasExtras_CustomSummary and I don't want to touch that. Behaviour stays the same, including skipping non-TimeSpan values and the total becoming a string. A test should check that both grids still show the same "hh:mm" totals, including when some rows are empty.